Calling LinkOptionsLookup.ClearAll to drop the link rules made through CreatePersistedLinkOptions also throws away every loaded plugin factory, including the sample factory and any debug plugins, and disposes all plugin instances. Afterwards nothing of the load is left until Load runs again. ClearAll should only undo what CreatePersistedLinkOptions added: those factories, their plugin instances and their rules. A fresh Load should still dispose everything from the earlier load. Also, the "bad pattern" error should quote the pattern itself, so a broken rule can be found and fixed without guessing.

Right now ClearAll does four things. It calls PluginInstance.DisposeWhere() with no argument, disposing every instance. It runs DisposeFactory on each entry of s_Factories and then sets s_Factories to an empty array. It removes each store in s_FactoryStores from the host. Load calls ClearAll before reloading, so the blanket disposal is correct there. Any other caller of ClearAll, though, also loses the loaded factories. The cause is that s_FactoryStores holds only the stores, so ClearAll cannot tell which factories came from CreatePersistedLinkOptions.

I'll record the pair instead, keeping a list of factory and store tuples in place of the bare stores. ClearAll can then take the factories from that list, remove the stores from the host, dispose only the instances whose Factory is one of them, and dispose those factories. A small helper that disposes a set of factories and subtracts them from s_Factories with Except serves both callers. The full teardown moves into Load: after ClearAll it disposes all remaining instances and the loaded factories. Load nulls Instance before ClearAll, so the old stores are not removed from the old host, and that is fine because they go with it. I need to check that DisposeWhere takes an optional predicate and that a plugin instance exposes its Factory. The filtered call depends on both.

Some edge cases. I take the factory array before clearing the list, or the filter would be empty. If the same factory is created twice it appears twice in the array, so DisposeFactory may run twice on it. I should check that this is harmless. Excluding it from s_Factories works either way. ClearAll still ends with Rebuild, so the tables drop the removed rules.

For the log, the catch around the regex should include the pattern in quotes before the exception message. The marker test's expected text has to change to match, for example "Link rule 'Bad' has a bad pattern '('". The registry test should go on from a debug-plugin load: create a link with a new factory, call ClearAll, and assert three things. The created factory is gone from GetFactories, SampleFactory is still there, and no link named "Created" remains in Instance.Links.